The save path for unit configuration parses X, Y and height into nullable shorts, then unwraps them with `.Value`. short.Parse never returns null, so the nullable wrapping is misleading noise. The tidy-up should make the code read plainly while keeping save behaviour exactly the same.

In the save loop over Units, each of PositionX, PositionY and Height goes through short.Parse with NumberStyles.Integer and the invariant culture. The results go into short? locals, and the tuple is built from x.Value, y.Value and height.Value. short.Parse returns a plain short or throws. Empty, non-numeric or out-of-range text such as "40000" throws, so the locals can never be null. The nullable type suggests a "missing value" case that cannot happen. The .Value calls suggest a null check that is never needed.

I'll declare the locals as short and pass them straight into the Tuple<short, short, short>, keeping the (x, y, height) order. I'm not switching to TryParse. The existing comment says save is expected only after CanClickSave has ruled out error states, so adding a fallback would change behaviour, and this is a clean-up only. The exception behaviour on bad text stays as it is. A test should check that valid strings still produce the same tuple in x, y, height order, and that out-of-range input still throws.